The POS printer control invoker no longer builds. It is a partial class, and the same cached JNI method-ID fields (id_getAsyncMode, id_getCapJrnBold and the like) and callback delegate fields (cb_getPowerState, cb_getCapRecBold and others) are declared in more than one part. The compiler rejects these as duplicate members. The parts also disagree on whether the method IDs are static or per-instance. Each field should be declared exactly once, with method IDs held per invoker as the comments describe, so the binding compiles and the properties behave as before.

This part of the invoker defines the JNI-backed properties: PowerNotify, PowerState, AsyncMode, CapCharacterSet and the long run of boolean Cap* getters. Each property checks a cached method ID against IntPtr.Zero, looks the ID up on first use, and then calls into Java through Handle. Next to each property this file also declares the ID fields it uses, such as id_getPowerNotify, id_setAsyncMode_Z and id_getCapRecItalic, along with matching static cb_* delegate fields. The summary near the top says the IDs are "resolved separately by each invoker", so per-instance storage is intended.

The build breaks because the other parts of the partial class declare the same names. In C#, a field declared in two parts of one partial type is a duplicate member, so the compiler fails even when the two declarations match. Some parts also declare the IDs as static while this part declares them per-instance, so the partial type's parts contradict each other as well.

I plan to keep each declaration in one place. That place is the other part, where the declaration sits beside the doc comments on lazy lookup and on why getter and setter need separate IDs. The other parts are being changed from static to instance fields at the same time, which matches the per-invoker comment here. I could delete the neighbouring declarations and keep the ones in this file instead, but that would split the documentation from its declarations. The alternative of keeping the static form would contradict this file's comment. With instance fields, two threads racing on first use may run the lookup twice. That only costs a second lookup, because both results name the same Java method. I will not touch the property bodies, the Get*Handler methods or the #pragma warning disable 0169 blocks. Only the duplicate field declarations go. cb_setPowerNotify_I stays in this file, so I need to make sure no other part also declares it.

The main risk is leaving a property whose field is now declared nowhere, or still declared twice. Every property here still reads its id_ field, so each name I drop from this file needs exactly one surviving declaration in another part. The boolean capabilities differ slightly from one group to the next. For example, for CapJrnPresent only the ID field goes from this spot, and I should check where its cb_ delegate lives. I also need to check the names past CapRecLeft90, which follow the same pattern. The descriptors stay as they are: "()I" for CapCharacterSet and "()Z" for the boolean getters.

Some related work is needed elsewhere. The neighbouring parts are moving their ID fields from static to instance and dropping their own duplicate cb_ fields. One part also carries the Register attribute for "jpos/POSPrinterControl111", which appears to be going away there. I probably need to confirm the attribute remains on exactly one part, because repeating it across parts would also be rejected. Any other part not yet checked should be searched for the same names.

The first thing to pin down is that the project compiles with no duplicate-member errors. Beyond that, a reflection-based test could assert that each id_* field on the invoker is declared once and is an instance field, not a static one. A behavioural test against a fake or real POSPrinterControl111 peer should confirm that PowerNotify round-trips through get and set, and that CapCharacterSet and a sample of boolean capabilities still return what the Java side reports. That shows the lazy lookup still works once the fields move.